The KIM number checksum check throws an exception when the CSV KIM number field is not a valid integer. It is empty, has letters, or is too large. The CSV scan should treat such a value as a failed check, not crash, so that one bad record does not stop processing.

The checksum routine takes the KIM number as a string. It calls int.Parse(kimNo) inside the loop that splits it into eight digits. It also parses the same string again on every pass. Any non-numeric or overflowing value throws a FormatException or OverflowException straight out of the CRC check. The CSV reader calls CheckCRC(readData[3]) before its own per-record try/catch. Even the new FormatException handler around record construction would not catch that exception. So I parse once with int.TryParse up front and return false on failure. The caller then takes its existing else branch for a bad checksum. I could wrap the call site in try/catch instead. That would still parse eight times per call. Returning false keeps the method's contract: the string is either a valid KIM or not.

A test should cover an empty string, letters, and a value too big for int. Each should return false, not throw. A known-good KIM number should still pass. Negative numbers parse fine, and they probably still need a look.